Several comments in the content-page data class only restate the line beneath them. Examples are the note on DateTime.Parse reading ToString output, the note that the output parameter is last, the note that the rebuild runs after the update, and the note that each menu row becomes a catalog element. They make the code noisier without adding anything a reader can't see at a glance. Please trim them so the remaining comments stand out, with no change in behaviour.

This sits inside a wider tidy-up. Other classes are dropping redundant ToString on exception messages and declare-then-assign pairs. Here the noise is comments. Four of them only narrate what the next statement does: the DateTime.Parse culture note in the row-to-model mapping, the "output parameter is always last" note beside param[param.Length - 1], the note that buildXml and the other rebuilds follow the update, and the remark that each row from getCatalogDt becomes a catalog element in pagesMenu.xml. The code already says all of this. Removing them changes no executable line.

I'm keeping the comment in buildMenuXml about the writer replacing the file and the content being complete only once Close runs. That one warns about behaviour that isn't obvious, so it earns its place. I'm also not touching the parsing itself. It still goes through ToString and Parse under the current culture, and whether that needs attention is a separate question. No test is really needed. It's enough to confirm the project still builds and that updating a page still regenerates the XML files as before.